The critical path page isn't covered end to end. Opening it with a project id in the query string should compute the path straight away and show it. An unknown id should give a clear "Project was not found." message. A test should lock this in so a regression in how the page loads doesn't slip through.

Right now ScheduleAnalysisTests exercises the analysis against seeded data, using the fixture project described in the summary comment. Nothing drives the actual page over HTTP, so I can't tell from tests whether the critical-path page reads projectId from the query and runs on load, or what it renders for a missing project. To cover that, I'll make the class take FacadePmFactory through IClassFixture with a primary constructor. Then a test can sign in as admin with SignInAsAdminAsync and seed through a scope from factory.Services, reusing the existing SeedAsync.

The test fetches /critical-path?projectId={id} and expects the chain A10 -> A20 -> A40. The arrows come back HTML-encoded as "-&gt;", so the assertion has to match that encoded form. It also requests a large id, 999999, that almost certainly doesn't exist, and expects "Project was not found." in the response. I'll double-check that the page really emits that exact text.